The animal script is hard to read because several names say the wrong thing. The field that holds the screen's top-right corner in world coordinates is called `srcPosition`, and its comment calls it the object's position origin. The penalty method is misspelled `OnErrer`, which hides the fact that it takes points away. Throwaway locals named `tag` and `my_tag` say nothing about what they hold. The same vague `tag` local also appears in the BB script. Please rename these so each name matches what it does. Gameplay must stay exactly the same.

The script stores `Camera.main.ScreenToWorldPoint(new Vector3(Screen.width, Screen.height, 0))` in `srcPosition`. That is the world position of the screen's top-right corner. Every use treats its x and y as the right and top bounds, and their negatives as the left and bottom bounds. The score popup is clamped with them. `UnHit` pushes an animal back when it passes an edge and destroys it once y drops below `-srcPosition.y - 2`. The comment above the field calls it the object's origin, which is simply wrong. The name "src" adds to the confusion, because readers assume it is a spawn point. I will name it `screenCorner` and rewrite the comment to say it is the world coordinate of the top-right corner.

`OnErrer` is the penalty path. It runs only when `objState == 1`, the weapon-cut case, and not for knife hits. It reads the GD component to adjust the score. Its name reads like an error handler, and the typo makes it harder to search for. `LosePoints` says what it does. The single direct call in the hit handler changes with it.

Before renaming the method, I need to check whether anything calls it by string. This script already uses `InvokeRepeating("ALrun", ...)`. Another script might call `OnErrer` through `SendMessage`, `Invoke` or an animation event, and the compiler would not catch that. A project-wide search for "OnErrer" settles it. The field is private and not marked for serialization, so renaming it loses no saved scene or prefab values. The public `objState` keeps its name, so inspector data is untouched.

The locals are plain clarity fixes. `my_tag` holds the spawned score sprite, so it becomes `scoreMark`. In `PlayAnimalSound`, `tag` is the temporary object that carries the AudioSource. Naming a local `tag` inside a MonoBehaviour also hides the component's own `tag` property, which is confusing. It becomes `soundObj`. BB has the same pattern when it spawns its waiting-sound object, so I rename that `tag` to `soundObj` as well, and the two scripts read alike.

I am renaming in place rather than restructuring. One option is to split the corner into separate half-width and half-height fields, or to compute the bounds once as a Rect. Either would change how the comparisons read and could quietly alter edge behaviour. That is a separate decision. Here every expression keeps the same operands and signs: `>=` and `<=` for the popup clamp, strict `<` and `>` for the edge pushes, and the `- 2` margin below the bottom. The `fallKind` exceptions for `CA.leftSide` and `CA.rightSide` stay as they are.

Nothing about behaviour should change, so verification means confirming exact equivalence. The project must compile with no leftover references to the old names, including any string references. In play, a weapon cut should still deduct points while a knife hit should not. A score popup for an animal past either side edge should still be pulled inward by half the sprite's width and sit half its height above the bottom edge. Animals that fall below the bottom margin should still be destroyed, and `createObjectTotal` should still be decremented. Animal sounds and BB's waiting sound should still play and clean themselves up after the clip ends.